The subscriber-list service test treats sending a message to a subscriber list as if it queued a single outbox row. It gives the message its own fixed recipient and only checks that one unsent row carries the list's ID. That says nothing about whether every subscriber actually gets the message. The test should check that sending to a list queues one unsent message per subscriber on that list, addressed to that subscriber and tagged with the list, so that a regression in delivery would show up.

Right now the test adds two details to the list, kept@example.com and removed@example.com, then removes one. Only after that does it build an OutBox with ToEmail "to@example.com" and call SendMessageToSubscriberList. Outside the service scope, it loads unsent messages and uses Single on the subject to assert the SubscriberListID. Because ToEmail is preset and Single is used, the test only fits a one-row outcome. It never checks who the message goes to.

I want the test to state the real contract: sending to a list puts one unsent message in the outbox per subscriber. So the OutBox built in the test no longer sets ToEmail, because the recipients should come from the list. I also move the send ahead of RemoveSubscriberListDetail. At that point both details exist, so the expected result is two rows, and the removal step still checks its own behaviour afterwards. If I sent after the removal, only one subscriber would be left, and the one-row and per-subscriber readings would look alike.

The final assertion compares an ordered sequence of ToEmail and SubscriberListID pairs, joined with a separator. It expects kept@example.com and then removed@example.com, both tagged with the list's ID. Filtering by the unique subject keeps rows from other tests out. The ordering relies on LoadOutBoxs returning rows in insert order, which I should confirm. No production code changes here, so I still need to check that SendMessageToSubscriberList really fans out per subscriber. If it doesn't, this test will fail and show the gap.